The server test suite does not cover three scenarios that run against the server database. The first is a pharmacy user changing their password in the edit-password window. The new password must be stored on the server, and the admin login and server connection must keep working afterwards. The second is looking up a member card that exists only on the server. The third is the hospital edition adding a fee item to a patient found on the server, where the fee must be saved there and show in the fee grid. Without tests, regressions in these server-mode paths go unnoticed.

The server test class already covers cash charging of western prescriptions and reopening herbal prescriptions. Each test first calls Login with a computer group and a DES-converted password, then drives the UI through MainTests helpers on the UI thread. I want three more scenarios under the same pattern: a password change, a member card lookup and a hospital-edition fee. I only add tests, so the production code stays as it is. The tests have to reach into the real forms the way the existing ones do.

For the password change, I open EditPasswordFrm for UserLogin.MdcUserID after logging in as "Computers" with password "1". I find txtPassworded, txtNewPassword and txtRePassword with Controls.Find, set them to "1", "2" and "2", click btnOK, and expect DialogResult.OK. I then check through UserBLL().GetPassword(1) that the server holds the converted "2". Last, I check that SplashFrm.Login("admin", "") still succeeds and that Config.IsConnectBRIMETEC is true, so the server binding survives the change. EditPasswordFrm and SplashFrm probably live in NormeTra.RHPS.Windows.Login, so I need that using. I rely on user id 1 being the one behind MdcUserID in the test data, which I should confirm.

The member card test is a pure data check. I call MainFCD().GetMemberCardInfo("M0001") and compare Name, Sex, Discount, Birthday and StateChangeDate of the first row with "李四", "男", 95f, "1980-5-1" and an empty string. The expected values are typed as they come back: a float discount and a string birthday. A type mismatch would fail the object-array equality, so those exact types are part of what the test pins down. I still need to check that the server fixture data contains card M0001 with those values. If it doesn't, the fixture needs that row.

The hospital-edition test logs in through a three-argument Login with "HisComputers", the role "医生" and the password. That overload needs a look, because it may have to exist or be adjusted in the test base. On a new main window I select rdoServer, tick chkFindName, search for "王五", type "ZJ" into txtMPChsCode, press Return, pick index 0 in cboMPChsCode and press Return again. The server's PrescriptionFeesBLL must then report exactly one fee for prescription "2401100001", with ItemID "002" and Price 20.0, and Single() enforces that there is no duplicate. I then empty dgvInfos and call ShowDataHC_FeesRow, and expect the first row's Name cell to read "针灸". That shows the fee is reloaded from the server and not just left in the grid from the add step. The fixture has to supply patient 王五, that prescription number and fee item ZJ/002.

The edge cases I care about are these. The password test changes shared state, so the fixtures must reset between tests, or later logins with "1" will break. The exact row count in the fee test catches double inserts. Reflection-based calls through MainTests.Call and Field fail loudly if a handler or control is renamed, which is acceptable for these tests.